The gang response controller and the code around it depend on types and members with single-letter names. The cooldown dependency is typed as `p` and is called through a method named `A`. The responder resolver is typed as `V` and is also called through `A`. Conquest squads are typed as `P`, with fields `osm`, `osn` and `osl`. Nobody can tell from a call site what these do, and overloads called `A` hide which operation runs. I want these names replaced with descriptive ones across the project. Behaviour must stay exactly the same. The goal is code that can be read and changed safely.

GangResponseController takes two collaborators with opaque types. One is a `p` stored as `_crewWorldSnapshotService`. The only use I can find for it in this file is `A(eventLogic, responderGangId, now, out remainingMs)`, which asks how much cooldown remains. The other is a `V` stored as `_responderResolver`, with two `A` overloads. One resolves by event, player and reference name, and the other by GangId. The field name `_crewWorldSnapshotService` suggests a world snapshot, but what it actually does here is check cooldowns. EventCooldownTracker implements `p`, and its `A` simply forwards to TryGetRemainingCooldown.

I'm giving the cooldown dependency an interface named for what the controller needs, IEventCooldownCheck. The controller will call TryGetRemainingCooldown directly. I'm renaming the field and the constructor parameter to `eventCooldowns`, and the ArgumentNullException message string changes with them so it names the parameter that actually exists. EventCooldownTracker will implement the new interface. Its forwarding `A` then has no reason to exist, so I'm deleting it rather than keeping two names for the same method. In the same file, a static helper `A(text, prefix)` that prepends a prefix becomes EnsurePrefix. I still need to find and update every caller of that helper.

For the resolver, I considered keeping `V` and only renaming its methods. I'm making it IResponderResolver with two ResolveResponder overloads instead, because the controller's private wrappers already use that name. The wrappers stay in place, and their bodies just call the renamed overloads. Whatever class implements `V` today probably needs the same treatment as the tracker: implement the new interface, rename its methods, and drop any forwarding aliases. I still need to locate that class.

The squad type `P` becomes ConquestSquad. Its fields become Driver, Passengers and Vehicle in place of `osm`, `osn` and `osl`, and its `A()` becomes EnumeratePeds. In this controller the drive-by and assault setups loop over `context.Squads` and pass the driver and passengers into AddDriveByMachine and AddAssaultMachine. Those loops will read `squad.Driver` and `squad.Passengers`. The change also reaches the mission's `List<P> Squads` declaration, the loops that collect peds and vehicles, the bomber and driver-candidate loops, the reporting loops that check travelling squads, AddGroupMember's parameter, and the `GangSpawnResult` alias that currently points at `P`. Some of those sites already read `squad.Leader`, `squad.Members`, `squad.Vehicle` and `squad.Driver`. I need to check that the renamed fields don't collide with those members, and that Driver/Leader and Passengers/Members don't end up as ambiguous pairs with different meanings.

Edge cases are mostly about keeping behaviour unchanged. Existing null guards must survive, such as `squad.Vehicle != null` in the vehicle enumeration and `squad != null` in the other file. Swapping the tracker's `A` for TryGetRemainingCooldown has to keep the same out-parameter meaning. Right now `A` just forwards, so the controller gets the same result either way. Overload resolution also matters. With two ResolveResponder overloads, a call that passes a string refName must not land on the GangId overload, and the optional `autofillReference` default has to stay where it is.

A compile across the whole project will find any leftover uses of `p`, `V`, `P` or the old member names. A test should build the controller with a fake IEventCooldownCheck and confirm that the remaining milliseconds pass through unchanged. It should also check that a null cooldown dependency throws ArgumentNullException naming "eventCooldowns". A third check should run the drive-by or assault setup with a squad holding a live driver and passengers, and confirm that one machine is added per squad, just as before.